The Hud script is hard to read and carries leftovers that make it look as if something subtle is going on when nothing is. A boolean local exists only to be compared against, a lookup result is cast to the type it already has, and single-use temporaries sit in front of a switch and a colour update. A loop variable named `transform` hides the component's own `transform`. Part of a wider tidy-up of the game's scripts, I want Hud to say plainly what it does, with exactly the same runtime behaviour, so later edits are less error-prone.

In Update, the level-select branch finds "Mutate/MutateButton" under the current slide, casts the result to Transform, and then checks `mutate.active == tempBool`, where `tempBool` is a local set to true at the top of Update and used for nothing else. Transform.Find already returns a Transform, so the cast adds nothing, and comparing a bool with a local that is always true is just the bool itself. I'll drop both and test `mutate.active` directly. Elsewhere, `buttonType` in ButtonClicked and `opacity` in the depth indicator fade are each written once and read once. Switching on `button.type` and assigning the MoveTowards result straight into `color.a` is the same thing, with the same 0.1f step and the same 0.01f threshold afterwards.

The two `copyrightText.gameObject.SetActiveRecursively` calls become `copyrightText.SetActiveRecursively`. That only holds if `copyrightText` is declared as a GameObject, where `.gameObject` returns the object itself. It probably is, since it is truth-tested and the call sits next to `copyright.gameObject`, but I still need to check the field's declaration before relying on it. In SetChildrenActiveRecursively, the foreach variable named `transform` shadows the MonoBehaviour's `transform` property. It works, but a reader could easily mistake it for the Hud's own transform. Renaming it to `child` removes that trap. The same rename to `child` is being made in HudEditor's node loop, where the old name `spliceNode` shadowed nothing, and that class derives from Hud, so the two stay consistent.

I'm not touching any logic, because the point is a change anyone can review as behaviour-neutral. Any check should confirm that behaviour stays the same. The level-select branch in Update should still fire the mutate button's OnMouseDown only when that button is active. Each HudButton type should still reach the same case. The depth indicator should fade at the same rate and hit the same threshold. Toggling copyright and child activation should show and hide the same objects as before. If that branch in Update has no coverage, a quick manual pass in the level-select slide is worth doing.